Some methods in the Salida service model carry small bits of clutter. One assigns a value to a temporary variable only to return it on the next line. Another assigns into a variable and then returns it. A third has a stray double semicolon. Tidy these up so the code reads cleanly. No behaviour should change for callers.

Three spots in this class are noisy without doing anything. The transporter filter builds ReadData from Rs, keeping rows where ESTADO is not "F" and CODTRA equals Transportista. Blank lines follow, and then it returns ReadData. The method that fetches a task by position reads ListaTareas[indiceTarea] into a local called tarea and returns that. The loop that builds the "id-ORIGEN LLEGADA" strings ends its assignment with an extra empty statement. I'll return the expressions directly and drop the stray semicolon.

The important thing is that behaviour stays identical. The Where filter, the ToList materialisation and the surrounding try/catch all stay as they are. An out-of-range indiceTarea still throws ArgumentOutOfRangeException to the caller, as the comment says. The existing comments stay accurate, so no other code needs to change. Any tests should still confirm three things: the filter excludes ESTADO "F" and other transporters, the list entries keep the "12-Madrid Valencia" format, and a bad index still throws.